When a nursery child in the Pleasure state gives its reward, the rewards are mixed up. A child whose increased status is Personality grants 1 exp, and a child meant to give experience points does not. ExpPoint children should grant the exp, and Personality should behave like the other stats.

Right now the reward method returns early unless the child is in the Pleasure state. The exp branch then checks increasedStatus against IncreasedStatuses.Personality. When it matches, it converts the child's transform to a UI point and calls IngameController.Instance.IncreaseExp with 1. The enum already has an ExpPoint member, and that is the status that should lead to exp. So the bug is simply the wrong enum member in that one comparison. I'll compare against ExpPoint there and fix the summary comment to match. I won't remap statuses elsewhere, because the rest of the method already treats the known stats outside that branch as stats to raise.

With the fix, Personality should reach the path that raises the local ability by 1. I still need to check that this path handles Personality properly and does not treat it as an unknown status that shows nothing. The Max variants and unknown statuses are outside this branch, so they should keep their current behaviour. A test should pin down three things in the Pleasure state. ExpPoint calls IncreaseExp with 1. Personality raises the ability by 1 and grants no exp. In a state other than Pleasure, nothing happens.